Changing the compaction ratio under a non-volumetric balance, before any design has been applied, tries to recompute the earthworks figures from stored inputs that do not exist yet. Changing the ratio at that point should simply do nothing instead of failing.

In the "CompactionRatio" case, when `_data.Balance.IsVolumetric` is false, the code reuses the stored inputs. It calls `_dirtStatsInputs.ProduceDirtStats` with the new ratio, then rebuilds `_data.AnalysisInfo` from `EarthWorks`, `CenterlineStats` and the water depth stats. Those stored inputs only exist once a design has been applied. Before that, `_cutsAndFills.volcapi` is still null, so the refresh works on state that was never filled in. This probably throws or produces bogus figures.

I'll leave the case early with a `break` when `_cutsAndFills.volcapi` is null, and update the comment to say why. I'm not building a fresh computation, because with no applied design there is nothing to report. Checking `volcapi` seems the clearest sign that no design is applied yet. It still needs a look whether `_dirtStatsInputs` could itself be stale or null when `volcapi` is non-null. The volumetric path stays as it is. A test should change the compaction ratio under a non-volumetric balance with no design applied and assert that nothing throws and `AnalysisInfo` stays unchanged. A second test should confirm the figures still refresh once a design exists.